When a building is dragged to the edge of the screen in the city, the camera should keep scrolling with the finger. Today it stops, because the camera's own control is switched off while a building is placed. Toggling the camera also disables the Camera component itself.

Right now ToggleCamera(on) sets cameraEnabled, and it also sets myCamera.enabled. So turning control off also stops rendering through that camera. That is wrong: I only want to stop the user steering the camera. In Update the border scroll runs only after the early return on !cameraEnabled. So whenever a building is being placed and camera control is off, ScrollOnBorders never runs. I'll drop the myCamera.enabled line, so the toggle touches only the flag. I'll also move the FollowOnBorders && GetMouseButton(0) check to the top of Update, ahead of the early return.

The drag and release handling stays behind the flag, so panning by hand is still off during placement. The border scroll now also runs with control on. It used to run there as well, but after the drag branch; this only changes the order within the frame, which is probably harmless. I still need to check what else relies on myCamera.enabled following the toggle.

A test should drag a selected building to near the screen's right edge using the host's drag command. It should then check three things: the camera moved right, the building moved past where it started, and its saved position matches where it was dropped. A map test should check that an ordinary drag still pans the camera.